Some code that reads the summon monster cache refers to the defense-monster usage state as "DefenceMonster" or "Defense", and expects to read the first coop deck's monster ids directly off the cache. Neither name exists today, so that code doesn't compile. Make these names resolve without changing behaviour.

The usage-state enum in summonMonsterCache has a single member, DefenseMonster, for monsters in use as defense. Some callers spell it DefenceMonster or shorten it to Defense. The cache exposes CoopDeckData (the first entry of CoopDeckList) and the ids inside it, but it has no direct list of the coop monster ids that callers can reach. Rather than rename every call site, I'll add enum aliases equal to DefenseMonster. Because they share its value, switches and comparisons behave the same. One catch: a switch that lists both names becomes a duplicate-case error, so those need a look. Enum.ToString on the shared value may also give any of the names. For coop, I'll add a read-only CoopMonster that returns CoopDeckData.MonsterIds, where -1 marks an empty slot. It is the same list, not a copy, so changes to it show up in the deck. Tests should check that the aliases compare equal to DefenseMonster, and that CoopMonster reflects deck 0, including empty slots.